The printer status enums name the same ideas inconsistently: a healthy output tray, dust box, waste container, supply or feeder is called NORMAL, Normal, OK or NOTFULL depending on the enum, and the out-of-paper state is spelled NOPEPER in one place and PaperEnd in another. This makes the model code hard to read. I want one shared name for the ready state and one for paper-out across the enums, with all displayed text, icons and progress values unchanged.

This output tray model compares Status against UPD_DSTSTS.UPD_DSTSTS_NORMAL in four getters. StatusText returns an empty string for the normal state and otherwise asks EnumUtility.GetString for a localized label. The progress getter returns 0 for normal and 100 for anything else. The icon switch groups normal with INFO_MIN and INFO_MAX to show Icon_OutputTray_Ready. The overlay switch returns null for normal and FULL. Once the enum member becomes READY, this file no longer compiles against the old name. So I only retarget those comparisons and leave every branch, resource key and fallback as it is. Adding an alias member to keep the old name would leave two names for one state, which is exactly the inconsistency I am removing. The same rename has to reach the other models: the dust box, waste and dust checks, feeder status (including NOPEPER and PaperEnd becoming one paper-out member), consumables, and the media tab's none value.

Two things still need a look. First, EnumUtility.GetString probably looks up strings by member name, so the localization resources for these enums may need their keys updated, or abnormal labels could go missing. Second, the paper destination list builds its dummy carton and top-cover items with DS_NOTFULL, which now becomes the ready member. If DS_NOTFULL was a different value from NORMAL, those items will now show empty text and 0 progress instead of a label and 100. That looks intended, but I should confirm it.

A test should pin down that READY gives an empty StatusText, 0 progress, the ready icon and a null overlay. It should also check that FULL still gives a null overlay, that INFO_MIN and INFO_MAX still give the ready icon, and that any other status gives 100.